The screens tests still include cases where the demo deadline is placed in the future so the main menu comes up live, with all its buttons. Some of them drive the garage, the levels and the daily test drive from that menu. This no longer fits how the project is meant to be tested alongside the other screen tests being updated now. The suite should only cover the menu's behaviour when the deadline is unknown or already past. It should not set a future deadline, so the tests stay in line with the rest of the project.

Right now `TheDemoIsOverUnlessAKnownDeadlineIsStillAhead` checks three things. `Constant.IsDeadTime()` is true for a null, empty or "demo" value of `Constant.critial_data_ref`, and true for yesterday's date. It then sets `critial_data_ref` thirty days ahead with `Date(30)` and expects false. The main-menu test follows the same pattern. Past the deadline, every delegate on `PrimaryView` is null and the first step stops at `ComponentConstant.CreateDialog`. It then builds a second menu with a future date and expects every delegate to be non-null. `TheMainMenuOpensTheGarageTheLevelsOrATestDrive` is built entirely on that second state. So is one later test that sets `Date(30)` before `MakeMainMenu`.

The need is to stop these tests from moving the deadline forward to reach the live menu. I don't want the suite to lean on that setup. What stays worth pinning down is the side the player meets once the demo is over. An unknown or passed deadline counts as dead. The menu then hands out no buttons and asks to quit through a dialog.

I'm narrowing the tests rather than rewriting them around some other way into the live menu. Any other route would still have to get the menu past its deadline check, and that is exactly what I'm taking out of the suite. So the future-date assertions go from both the deadline test and the main-menu test. The garage, levels and test-drive test goes as a whole, because none of it runs without live buttons. The two remaining tests get names that say what they now cover. One is about the demo being over when its deadline is unknown or passed. The other is about the menu past the deadline having no buttons and asking to quit. I'm not touching any of the deadline check's logic here.

The awkward case is the later test that also set `Date(30)` before building its menu. I drop that line so that test builds its menu with whatever deadline `Clean()` and `MakeCommon` leave behind. I still need to check that its later steps don't depend on the menu's delegates being set. If they do, that test needs its assertions reworked, or it goes the same way as the garage test. The loop over null, "" and "demo" stays as it is, and so does the yesterday case. Those keep the unknown and expired paths covered.

Other files change along with this one. In the B screens tests, the places that stop at a missing prefab now expect `ArgumentException` instead of `NullReferenceException`. The first-pay gift test now expects a call ending in `.payFree()` and no coins given. It no longer expects a free gift for an already charged player. Those probably come from the same test-environment changes, and I leave them to their own files. In this file, the helpers `Date`, `MakeCommon`, `MakeMainMenu`, `Step` and `StoppedAt` stay. `Date` is still used for the past date.

The tests should pin down four things. `IsDeadTime` is true for each unknown value and for a passed date. Past the deadline, all ten `PrimaryView` delegates are null. The menu's first step stops at `ComponentConstant.CreateDialog`. Nothing in the file sets the deadline ahead any more.